In the diagram resize-snapping code, the local variables have names that give no hint of what they hold. The two out values from getAdjustedResizeRect are called size1 and size2, even though the first is a location offset and the second is a size offset. The per-target snap result is called snapOffset2. Readers misread these easily, and mixing up location and size would be easy when the snapping logic is touched next. Rename them so each says what it carries. Snapping, resizing and minimum-size behaviour must not change.

The resize path calls getAdjustedResizeRect, which returns the new bounds and hands back two Points through out parameters. Judging from how they are used, the first is a location offset and the second is a size offset. The comment says both are relative to OriginalBounds. The code then subtracts the item's current location delta from the first and its current width and height delta from the second. Both are then passed to mSnaplineManager.UpdateAndGetSnapOffset.

Under the names size1 and size2, the first looks like a size when it is really position. Anyone adjusting the re-basing lines could easily subtract the wrong delta from the wrong value. The fix is to name them locationOffset and sizeOffset, which matches the X/Y-versus-Width/Height subtraction already applied to each.

In the snap manager loop, each target entity's UpdateSnapOffsets result is compared per axis against the running snapOffset. Whichever has the smaller absolute value is kept. Calling that result snapOffset2 makes it look like a second accumulator. Calling it targetSnapOffset makes clear it is one target's candidate and snapOffset is the running best. The comparison stays a strict less-than on Math.Abs for each axis independently, as it is now.

I am choosing plain renames over restructuring, such as returning a struct from getAdjustedResizeRect. Renames keep the signature and every call site's behaviour untouched, and this work is meant only to improve readability. Several other spots in the same area get the same kind of rename: link2, str, weightParameter (which actually holds a line style), setup2, shape2 and b. The weightParameter case is worth noting because its comment currently apologises for the misleading name. With the new name, that comment can be reworded rather than kept as an excuse.

All the edge cases stay as they are. While snapping, the first pass still uses a zero minimum size. The real min applies only in the recompute, which runs when the snap offset is nonzero. ResetOffset still follows the query immediately. The recompute call also writes its out values into the same two locals, and they keep their new names. Within this method they seem not to be read after that, but that is worth a quick look. Every occurrence has to be renamed consistently, including both getAdjustedResizeRect calls in each branch and the recompute, or it will not compile. Any other methods declaring their own size1/size2 are unaffected.

Because behaviour does not change, a test can only confirm equivalence. A resize with snapping enabled, against a nearby target, should produce the same bounds as before. So should a resize with snapping suspended, and one where two targets offer different offsets on each axis, where the smaller magnitude per axis wins. A build with no new warnings plus the existing snapping tests, if there are any, should be enough.